The config classes now live in a plain `Config` namespace, not `DalveTec.Common.Config`. This debug notice path therefore no longer compiles. The `RoleInfoGroup` constructor now also needs a third argument. The test-notice code should build and work again with these updated APIs.

This file imports `DalveTec.Common.Config` to reach the config types. Many files across the project are switching their imports, either from `DalveTec.Config` or `DalveTec.Common.Config`, to a top-level `Config` namespace. Keeping the old import here would probably leave an unresolved namespace, or resolve the config types to the wrong place. So I point the import at `Config` and leave the other usings alone. I could add an alias instead of changing the import, but that would break the consistency with the rest of the codebase, which is moving to the new namespace.

In the debug notice branch, I build a `RoleInfoGroup` from the old and new role info for role id 1 after bumping `favorData.grade`. The constructor now takes a third argument, and the sensible value here is the role id, 1. I still need to check what that parameter means in `RoleInfoGroup`'s definition. A test should confirm that the notice is added with a group that carries role id 1 and the incremented grade.